The Genius comms object cannot be created and used on its own. Creating it should leave it ready to work: either off-line for editing settings files, or bound to a named serial port. In off-line use, a charger command should fail cleanly with a communication error rather than an exception. This matters so the settings logic can run and be tested without a charger or a Windows form.

CommsGenius holds public fields that everything else depends on: GENIUS_DATA, MinMaxTable, DefaultsTable, the chemistry GUIDs NICAD_GUID, VLRA_GUID, FLOOD_GUID, DEFAULT_GUID and TEST_GUID, CommsGeniusFirmwareExtension, and ProtocolConnection. Nothing in the class itself sets them up, so a bare instance probably has empty datasets and no connection. SetDefaultsandRanges, InterlockTest and the settings file round trip then have nothing to work on. I will add a public parameterless constructor that uses a plain ProtocolTemplate, which never opens a port, and a public constructor taking a port name that wraps USB_Cable. Both chain to one private constructor, so the initialisation lives in one place and the two cannot drift apart. The GUIDs must be the fixed values that key each chemistry's default and range rows in the resources. InitDataTables runs last, after the connection is assigned.

The off-line case is the edge I care about. A command such as Ping should return False, raise CommError exactly once, and report a status ending in "Error Opening Connect Port" with no exception. Tests also need to pin down four more behaviours. The FLOOD defaults must be applied along with the matching MinMax.SystemID. InterlockTest must name the first broken rule, and InterlockMinMax must give the rule and its bounds in margin units. A saved settings file must load back with its SystemID and values. Because the tests may run off Windows, mdGlobals.Sleep should use Thread.Sleep rather than the KERNEL32 import.